The map settings can be saved into the configuration file but never read back. Whatever the user sets for the map is lost when the configuration is reopened: background and raster choice, default and selection colours, colour schemes, window bounds, start position and zoom, frame size, map service keys, and the position and visibility of each tool window. The map settings should load from the same file that stores them, the same way the other configuration sections already do. If a file has no map section, the current values should stay as they are.

Today Carte can produce its "Carte" element through GetXElement, but nothing reads that element back. A configuration saved with map settings therefore reopens with the map still at its old values. What I need is a Load routine that takes the document and the namespace, finds the Carte element under Configuration, and puts each field back: the background (Fond), the defaults, the selection and hover colours, the schemas, the window bounds, the LL position with its zoom level, the frame size, the API keys, and the ten tool windows.

I'm following the pattern the other sections use. A LINQ query projects each sub-element into a plain helper object that holds strings, and a loop then converts those strings into the fields. Reading straight from the XElements with a null check on each one would be more forgiving. But it would not look like the rest of the loader, and the doc comment should say plainly that the other sections also expect every element they read to exist. If a Carte element is there but one of its children is missing, calling .Value on Nothing will throw. That is the same contract the other sections have, so I'll state it rather than hide it. If there is no Carte element at all, the query is empty and no field changes.

The ten tool windows come in two shapes. Selection, diagrams, zoom, distance, stats and data search store X, Y and Visible, and they map to a Point. Layers, data, data panel and line editor also store Width and Height, and they map to a Rectangle. Writing twenty near-identical projections inline would be noisy. So I'll add two shared query helpers, GetToolLocation and GetTool, and two setters, SetToolLocation and SetTool, that take the location and the visibility flag ByRef. The helper types the query builds have to carry every member I assign, including ZoomLevel on the bounds helper that LL reuses. I still need to check that they exist with those members, and add or extend them if they don't.

The element names must match GetXElement exactly. Inside Schemas the elements are SchemaCouleurDefaut, SchemaPuceDefaut, SchemaCouleurDefautFlux and SchemaCouleurDefautReseaux. LL uses Longitude1, Latitude1 and ZoomLevel. Size uses Width and Height, and Bounds uses X, Y, Width and Height. Booleans go through Boolean.TryParse, integers through Integer.TryParse, and the coordinates and zoom level through Single.TryParse. Single.TryParse follows the current culture. Whether GetXElement writes those values in a compatible format still needs a look, because a mismatch would make a decimal comma or point parse wrongly. Several fields, such as the colours, the schemas and the missing-text string, take the string value directly. That depends on how those fields are typed and on the file's conversion settings, which I should confirm compile the same way the other sections do.

If there are several Carte elements, or several Fond or Defaut entries within one, the loops simply apply each in turn, so the last one wins. The LINQ queries are lazy and are enumerated only once, by the For Each, so re-reading the document is not a concern. Whoever opens the configuration also has to call Load next to the other sections' loaders, and I need to find that call site.

A test should round-trip: fill a Carte with distinct non-default values, write it with GetXElement inside a Configuration element, then Load into a fresh instance and compare every field. That comparison should cover Point versus Rectangle for the tools, the visibility flags, the zoom level, and the Single coordinates under a culture with a decimal comma. A second test should load a document with no Carte element and confirm that the existing values are untouched.